The line layout tracker inside `EditorElementLayer` is hard to read and maintain. It works with a host interface and two small record types whose names, and whose field names (`e`, `a`, `f`, `b`), say nothing about their purpose. You have to trace every use to learn that one field is a line number, another a line-count delta, a top offset or a height. Every type and member the tracker uses should have a descriptive name, so the code reads clearly and future changes are less error-prone. Behaviour must stay exactly the same.

Today `LineLayoutTracker` holds an `IWpfTextView` and a host typed as `ht2`, and it keeps a `List<a94>` of line layouts. When the text buffer changes, `OnTextBufferChanged` collects `li1` records for edits that add or remove lines. Each record gets the starting line number in `e`, the `LineCountDelta` in `a`, and whether the edit begins at the line's start in `f`. `UpdateLayout` then builds `a94` entries with the translated top in `f`, the height in `b` and the line number in `e`. Further down, the layer casts an inserted element to `ht2` to decide whether to attach a tracker.

None of this is wrong in behaviour. The problem is that the meaning lives only in the assignments. Nothing says a field holds a line number except the value assigned to it. The same letter `e` means "line" in two different types, while `f` means "at line start" in one and "top" in the other. That is exactly the kind of overlap that invites a misassignment.

I am giving descriptive names to the types and their members, not wrapping them or adding comments. Comments would drift, and the unclear identifiers would still appear at every use site. The host interface becomes `IDocumentView`, the layout record `DocumentChangeInfo` with `Top`, `Height` and `Line`, and the change record `EditorDocument` with `Line`, `LineDelta` and `AtLineStart`. These types are probably declared and used in other files too, so the same renames have to land there in step. The names in this file must match whatever those declarations end up as. I still need to check every other reference to these types and fields across the project, including any comparison logic on the layout entries that reads the old field names.

The main risk is mapping the wrong old field to a new name, since the letters overlap between the two types. For the change record, `e`, `a` and `f` map to `Line`, `LineDelta` and `AtLineStart`. For the layout record, `f`, `b` and `e` map to `Top`, `Height` and `Line`. The `as` cast and the null check on the host keep the same shape. The `disposed` guard, `lastViewportTop` and the skipping of unchanged entries should not change at all.

Since this should be a pure rename, compiling cleanly across the project is the first check. A test should still confirm the tracker's output. After an edit that inserts lines at a line start, the host should receive change entries with the right line, delta and start flag. Each layout entry should carry the expected top, height and line number, so any swapped mapping shows up immediately.